The buy/sell mark code in the data-visualization component uses placeholder names that say nothing. The inner border of each trade-detail row is called `border1`, and the transaction-changed handler takes parameters called `arg1` and `arg2`. Readers have to trace the code to see what these hold. Give them descriptive names so the trade-detail and reload logic reads clearly. Behaviour must stay exactly as it is.

When the trade-detail stack is built, each transaction gets an outer `border` with the `BrushKeys.F1` background key. Inside it sits a second border, `border1`, which holds the text block for price, side and volume. `border1` takes its background from `GetBackgroundBrush(markType)`. The name `border1` hides that this is the coloured mark box, as opposed to the frame around it, so I am renaming it `markBorder`. Its three uses all sit in the same block: the background assignment, the child assignment and being set as `border.Child`. Separately, `OnTransactionChanged` compares its first argument against `GetMainBrokerAccount()` and, when they match, dispatches `ReloadBSMarks()` onto the UI thread. Its parameters become `brokerAccount` and `transactionInfo`, and the comparison uses the new name.

A plain rename is enough here; restructuring or extracting a helper would add risk for no gain. The handler is probably attached as an event delegate, and C# delegate binding ignores parameter names. So the subscription site, which I still want to glance at, should need no edit. Nothing else in this file should reference these names. No test should change, because behaviour is identical. Any existing check that marks reload only for the main account should still pass, and a successful build confirms the rename is complete.